The construction placement alignment check no longer matches the current transformation matrix API, which probably exposes its axes as properties rather than methods. It should compare translation and each axis within a tolerance, so nearly identical placements still count as aligned.

The alignment check compares the translation using Meter.Epsilon. It then calls placement.XAxis(), YAxis() and ZAxis() as methods and compares each against the target with EpsilonForVector3. The matrix probably offers the axes as properties, so those calls should become plain property access. I also need Vector3 to accept a tolerance. Right now it only has exact Equals(Vector3) and Equals(object?), and I am not sure what the epsilon call currently binds to.

I'll add Equals(Vector3, double epsilon) on Vector3. It compares X, Y and Z separately, using EqualsWithEpsilon from Prisarix.Extensions. I could bring back axis helper methods instead, but that would duplicate what the matrix already provides. A component-wise check is also simpler than measuring the length of the difference vector. Whether the bound is inclusive depends on EqualsWithEpsilon, so I'll check that.

A test should build a matrix whose X axis is tilted by a small dy. With dy = 0.00001 it should align with TransformationMatrix.Identity; with dy = 0.01 it should not.